The private adapter behind the image gallery view is called ImagesAdapter2. The name does not say what it is for, and it reads like a leftover copy of another adapter. It should get a name that describes its role, so the activity is easier to read and maintain.

In this activity, the method that opens a gallery calls ChangeView(2), loads the gallery through AppLogic.GetGallery and sets this.gallery.Adapter to a new ImagesAdapter2 built from gallery.Images. The nested class is a private ArrayAdapter<ArticleImage> that works out a padding value from the display density. The "2" suffix only hints that another images adapter exists somewhere. It does not say that this one backs the detail view of a single gallery. I'll rename it GalleryDetailsAdapter, which matches where it is used.

The class is private and nested, so only two places in this file need to change: the class declaration with its constructor, and the one place it is created. Nothing outside this file can refer to it. I'll check for other references anyway. The change is a pure rename, so behaviour should not change. A build and a quick open of a gallery are enough to confirm it.

This goes with similar small renames elsewhere that replace short names like g, options2 and tmp with descriptive ones.